Several helpers exist only because tests call them: the alert and transfer-index Clear methods and the localization K/KF helpers. Tests also pin the credential-failure branch of the HTTP fallback policy. The dead surface should go, and the tests should stop requiring it, so that only behaviour production code relies on is kept.

The fallback test feeds WebConnectionPolicy.CanFallbackToHttp a refused connection and a timeout, expecting true, and a 404 and a plain InvalidOperationException, expecting false. It also asserts that a refused connection with webdavCredentialFailure set to true returns false. That last assertion is what ties this test to the credential-failure branch. Because the policy's handling of that flag is being reworked alongside the other cleanups, I drop only that assertion. The other fallback cases still pin the parts of the policy that stay: refused connection and timeout fall back, while 404 and a login-type error do not.

Other test classes need the same treatment. The alert Clear check, the index Clear followed by TryAdd, and the L.K and L.KF assertions go. Their remaining assertions, covering dispose-based expiry, Remove then TryAdd, and T/F/Display/Original, still guard the real behaviour. I still need to confirm that nothing outside the tests calls the removed members, and that callers of CanFallbackToHttp still build.